Three members of the selection utilities (the selected-hierarchies collection, GetSelectedHierarchy and the selection-container property) each repeat the same sequence: get the shell's selection monitor, ask it for the current selection, and turn both returned COM pointers into managed objects. Each copy handles a missing monitor or a failed call slightly differently. This repetition makes it easy for one copy to forget to take one of the pointers. I want the logic in one place, and the three members should keep returning what callers get today.

Right now each of the three members calls MonitorSelection, checks it for null, and calls GetCurrentSelection with out parameters for the hierarchy pointer, item id, multi-select and container pointer. If that fails it bails out, and if not it runs TakeObject on both pointers. The container property takes the hierarchy pointer only to discard it. The other two take the container pointer only to discard it. The bodies are nearly identical, and they differ only in which pointer they keep and what they return on failure.

I plan to move the query into one private static method. It returns the hierarchy cast to IVsHierarchy and hands back the item id, the multi-select and the container as out parameters. On a missing monitor or a failed call it sets itemId to 0, multiSelect and container to null, and returns null. On success it always takes both pointers, so neither can leak, whichever value the caller wants. The alternative the code suggests is to keep the raw IntPtr out parameters and let callers call TakeObject themselves. That would leave the same chance of forgetting one, so I'd rather hide the pointers entirely. The hierarchy-or-null return fits how two of the callers already use the result with an "as" cast.

Failure handling is the delicate part. In the collection getter a null monitor currently returns null, while a failed GetCurrentSelection returns an empty collection. I keep the explicit MonitorSelection null check there so the null result stays. On a failed call it now continues with a null hierarchy and null multiSelect. The multi-select branch is skipped, so the result is probably still empty, but I need to check that the code after the branch ignores a null common hierarchy. This also means MonitorSelection is read twice, which is probably just a cheap service lookup. For GetSelectedHierarchy, a failure used to return null directly and leave the ref itemId alone. Now the hierarchy is null, so the hier != null block does not run. I need to confirm that the path after it returns null and does not touch itemId. The container property simply returns the container, which is null on failure as before.

The order of taking changes from hierarchy-then-container to container-then-hierarchy. Both are taken unconditionally, so that should not matter. No other files need to change, because the helper is private and the public signatures stay the same.

A test with a fake IVsMonitorSelection should check several things. A failing GetCurrentSelection gives null from GetSelectedHierarchy with itemId unchanged, an empty collection from the collection getter, and null from the container property. A null monitor gives null from the collection getter. Both returned pointers are released on success, even when the hierarchy pointer is not an IVsHierarchy. A multi-select or VSITEMID_SELECTION still maps itemId to VSITEMID_ROOT.